In the channel and config lookup code, the four methods that collect everything under a given uuid each hold the result of GetSubChannelsAsTree or GetSubConfigsAsTree in a local called lstTemp. The name says nothing about what the list holds, and a reader has to open the helper to learn it is the subtree rooted at that uuid, root included. The local should be named after what it contains so the root-exclusion filter that follows reads clearly. Behaviour must stay exactly the same.

Two methods handle units and two handle configs. Each finds the node for a uuid with GetChannelNode or GetConfigNode and, if the node is not null, fetches the whole subtree into a list named lstTemp. It then adds every entry except the one whose Uuid equals the requested uuid to lstChannel or lstConfig. The typed variants also require e.ChannelType or e.ConfigType to appear in types. Nothing is wrong with how this runs. The trouble is that lstTemp hides that the list is the full subtree including the root, and that inclusion is the only reason the Uuid != uuid filter exists.

I'll rename the local to lstSubTree in all four places and touch nothing else. Folding the helper call straight into the LINQ expression would also remove the vague name, but it would bury the step that explains the filter, so I'd rather keep the named intermediate. The name lstSubTree follows the lst prefix already used by lstChannel and lstConfig. Each variable lives only inside its if-block, so the rename can't collide with any other name. The query bodies, the null check on root and the root filter stay character-for-character the same apart from the identifier.

Because this is purely a rename, no caller or other file needs changing. Existing tests should pass unchanged and no new test is needed. If a test is wanted anyway, it should pin down that the result for a uuid excludes that root node and, in the typed variants, includes only matching types.